A table of contents in a fixed-height container drops headings. Once the container's height is used up, the remaining TOC entries are skipped, so later chapters never appear in the contents. Every heading should be listed, even when entries overflow the container, so the contents stay complete.

Right now, when this index item measures, MeasureMode.Flush and MeasureMode.MasterFlush share one branch in both switch blocks. If composition.ResidualHeight is above zero the state becomes Create. Otherwise it becomes End and the entry is dropped. In a fixed-height container the residual height reaches zero, and I think the container probably measures its children in MasterFlush, so the later entries get End and vanish. MasterFlush should mean "place it no matter what". Only plain Flush should still bail out when no height is left. So I'll give MasterFlush its own case that always goes to Create, and leave Flush and Normal as they are.

The same shared-case pattern sits in the related measuring classes, the row measure and the other index item. Those need the same split so the behaviour stays consistent. A test should put a TOC in a container of FixedHeight(30), add four H1 headings, and check that each "ChapterN" string shows up twice on the XPS page. That gives one hit for the heading and one for its TOC entry, which proves none are lost.